Payment exchanges with the Verifone terminal wait ten times longer than intended. A timeout configured in seconds turns into a receive timeout that is ten times too long, so a silent terminal stalls the front end far past its setting. Separately, when no POS API instance is available, closing the connection crashes instead of failing cleanly. Both should behave correctly, and tests should cover them.

ConvertToMilliSeconds multiplies by ToMilliSeconds, which is currently 10000. Its own comment says 3 becomes 30000, so every seconds value handed to posReceive ends up ten times too large. The fix is to make the constant 1000 and correct the header and method comments: 3 gives 3000, and wrapping starts above 2147483 instead of 214748. I am not adding a checked context or a clamp. The realistic inputs are small, and changing the overflow behaviour is a separate decision. The other failure is in the two Closed() methods, which call _posApi.posClose() without a null check. When the API was never created, the close path throws a NullReferenceException. Using _posApi?.posClose() ?? false makes closing report failure, so the error about being unable to open a connection can still reach the caller.

In the tests, ScriptedPosApi should record the timeout it receives in posReceive, so the scripted signature exchange can assert it equals 3000. That fixes the seconds-to-milliseconds factor, assuming the exchange path uses a 3-second setting, which I should confirm. I also want a case that calls Exchange with a null API and a valid address and expects false plus Resource.UnableToOpenAConnection. That covers the null-safe close path and checks the message differs from the blank-address case.